Several response handlers in the procurator page and the mine-settings page store the first element of the response's "list" array in a local called `__list`. It is actually one object, such as the user's record, a price item or the account sub-object. The misleading name makes the handlers harder to read. Rename these locals to say what they hold, with no change in behaviour.

In PageProcurator, two handlers each take `__json.Get<DecodeJson>("list").Get<DecodeJson>(0)` and call it `__list`. The first reads `_g.type` into `m_loginType` and checks `is_procurator` against "N" to choose between LoadChongzhi and LoadChildren. The second reads `cost` to build the submit button text. In neither case is the value a list. It is a single object: in the first handler the current user's own record, in the second the price entry. I rename them `__mine` and `__item`. In PageMineSetting, the value is the `_g` sub-object that holds `type`, `wx_appid` and `my_phone`, so `__account` fits there.

This is a pure rename of method-local variables. The lookups, the "N" comparison and the branching all stay exactly as they are. I am not adding a helper to share the repeated list-to-element-0 access. That would change structure beyond what is asked. Nothing outside these methods refers to the locals. Behaviour should not change, so a compile check plus the existing flows is enough.